The resampling render path's initialization is hard to read. It uses placeholder local names such as `num` and `waveFormat`, and it calls the `ToLabel` extension through static-class syntax. This cleanup should match the rest of the CoreAudio code and leave playback behaviour unchanged.

Right now the method computes the latency-window byte count as `AverageBytesPerSecond / 1000 * latency`. The division truncates before the multiply, and the comment documents that. It stores the result in `num`. It fetches the device mix format into `waveFormat` and builds the `MFResampler` from both. It logs through `WaveFormatExtensions.ToLabel(...)`. The names say nothing about intent. `waveFormat` is especially confusing next to `sourceProvider.WaveFormat`. The same kind of cleanup is going on in the capture path, the session manager and the render manager, so this method should follow.

I'll rename the locals to `bufferBytes` and `mixFormat`, and switch the log calls to extension-method syntax. That call is identical to the static call, so the logged text doesn't change. The arithmetic order must stay exactly as it is, so the truncation the comment describes still holds. Arguments to `MFResampler` keep their order, and `base.InitializePlayback` still gets the resampler. Nothing else needs to change. Existing playback tests should still pass. A test could check that the resampler's buffer size matches the truncated calculation for a given format and latency.